Turning an export object into import data with ToXmlImportData currently changes the export too. Its report data loses the branch and print fields, such as FILIALE and DRUCKDATUM. Anyone who still serializes or reuses the export afterwards gets incomplete XML. The conversion should leave the export untouched while the import data still comes out with those fields cleared.

ToXmlImportData builds an XML_IMPORT_DATA and assigns every child by reference, GUGUTACHTEN included. It then blanks the branch and print fields on dataExport.GUGUTACHTEN, setting some to empty strings so the ShouldSerialize filters drop them, and nulling the print date. Because that object is the same instance the export holds, the export's own report loses FILIALE, VUNR, GUTACHTEN_PDF and DRUCKDATUM. The existing comment even says this happens. The fix is to give the import its own GUGUTACHTEN, using a Clone method on that class built on MemberwiseClone.

A shallow copy is enough here, because the fields being cleared are strings and a nullable date, which are replaced rather than mutated. I do not deep-copy the whole tree. The other children are not touched by this method, so they can stay shared, and I update the summary and inline comment to say that only GUGUTACHTEN is copied. A null GUGUTACHTEN has to stay null, so I use ?.Clone(). The test should check both sides. The import keeps GNR, gets an empty FILIALE and a null DRUCKDATUM. Serializing the export afterwards still emits FILIALE, VUNR, GUTACHTEN_PDF and DRUCKDATUM with their original values.